The upgrade utility's send/receive logging goes through a private helper whose name says it converts bytes to ASCII, which is misleading about what the log shows. The file also imports a namespace it probably no longer needs. Names and imports should say what the code really does, with no change in behaviour, so readers of the upgrade logs and code aren't misled.

While the upgrade steps run, each item sent is logged through CallEvent with the text "Send --> {0}({1})". Each reply is logged the same way with "Recv --> {0}({1})". Both pass the raw bytes through the private helper ConvertBytes2ASCII. It returns string.Empty for null or empty input, and its output is probably a hex rendering of the bytes rather than ASCII text. So the name misleads anyone reading the logging code. I'll rename it ConvertBytes2HexString and update its two call sites. I'm leaving the body and its doc comment alone, so the logged text should come out exactly as before. I'm not changing the conversion itself, because this is a naming cleanup and not a change in behaviour.

In the same pass I'm dropping the using for OLP_CommBase. It probably has no remaining uses here, but I still need to confirm that by building, since another type from that namespace could be in use. The helper is private, so no other callers should need updating. The companion files get the same kind of tidy-up: unused usings, redundant parentheses and clearer local names. A test should pin down that the Send and Recv log lines have the same content as before the rename, including the empty-data case.